In the calendar overflow popup, the method that reads the event, to-do and D-day limits from the device profile parses each value into a scratch variable named `num`. The name says nothing about its role. A reader has to trace every `int.TryParse` to see that it only holds a parsed maximum. Rename it so the intent is clear, with no change in behaviour.

Today the method declares `int num = 0` beside `eventMax`, `todoMax` and `ddayMax`. For each non-null `DataFieldInfo` it calls `int.TryParse(info.value, out num) ? num : 0` and stores the result in one of those three limits. That happens at up to two places for the event maximum, then once each for field ids 589830 and 589831. The variable is only the out target of the parse. Its value is read only when the parse succeeds, and it is overwritten before each use. The generic name hides that, and sits oddly beside the descriptive names around it.

I will rename it to `parsedMax` in the declaration and at every `TryParse` site. I keep the single shared variable instead of declaring `out var` locals at each call. That keeps the edit a pure rename and leaves the declaration block shape as it is. The ternary keeps mapping a missing or non-numeric value to 0, as the existing comment says, so nothing observable changes. I still need to check that nothing else in the method refers to `num` and that `parsedMax` does not clash with another local. No new test is needed. Existing tests of the overflow list counts should pass unchanged, including the case where the profile value is non-numeric and the limit is 0.